The query builders in this file choose their SQL dialect by comparing BraneBex.GDatabaseType against a DatabaseType enum brought in through the SpineUserSetup namespace. Other files compare the same value against their own enums with differing member names. The result is several separate notions of "which database are we on", and a dependency on SpineUserSetup that this file should not need. Every dialect check should use the one database-type definition that BraneBex owns. That way the MySQL, SQL Server and Oracle branches follow the value GDatabaseType actually carries, and the SpineUserSetup reference can go.

In this file, every place that builds the webusergroupids filter switches on BraneBex.GDatabaseType. Each switch casts DatabaseType.MySQL, DatabaseType.MSSQL and DatabaseType.Oracle to int. That unqualified DatabaseType comes from one of the namespaces in the using list, probably SpineUserSetup. The three branches append different forms of the comma-wrapped column: a plus-concatenation, a CONCAT call, or an Oracle double-pipe expression. The same switch appears in seven places with no differences apart from the builder variable, which is objBuilder in some and sb in others.

The problem is that the number being compared is produced by BraneBex, while the constants it is checked against belong to another assembly's enum. Nothing ties the two together. If SpineUserSetup numbers its members differently from whatever BraneBex stores, a branch can be silently skipped and the WHERE clause comes out without its left-hand side. The companion files show how scattered this is. One uses BraneBex.DatabaseType with upper-case members, another uses MsSql and MySql, another WebConnection.DatabaseType, and another casts to byte. BraneBex now exposes GetDatabaseType with SqlServer, MySQL, Oracle and PostgreeDB, and the other files are moving to it. This file should move with them.

I will repoint each case label at BraneBex.GetDatabaseType and keep the int cast, because GDatabaseType is compared as an int here. MSSQL becomes SqlServer and the other two keep their names. Once no reference to the old DatabaseType is left, I can drop the using for SpineUserSetup. I am not folding the seven switches into a helper that returns the concatenation fragment, although the repetition invites it. This change is about which enum the code reads, and keeping each block's shape means reviewers only have to check the labels. I am also not adding a PostgreeDB case. No branch here handles PostgreSQL today, and choosing its concatenation syntax is a separate decision.

There are edge cases to check. First, I need to confirm that nothing else in the file still relies on SpineUserSetup after the using is gone. The other usings, such as SpineEssData and PelriZa, stay. Second, none of these switches has a default branch, so an unmatched type still appends nothing after " WHERE ". The change keeps that behaviour, and it is only worth noting if the numbering of GetDatabaseType ever differs from what GDatabaseType is set from. Third, there is the mapping itself. What the old enum called MSSQL has to correspond to GetDatabaseType.SqlServer and not to some other member. Since BraneBex presumably sets GDatabaseType from its own enum, the new labels should be right by construction. Still, I want to read how GDatabaseType is assigned before I rely on that.

Other files change alongside this one in the same way, each dropping its own SpineUserSetup using or foreign enum for BraneBex.GetDatabaseType. One of them keeps a byte cast and drops a SqlServerCE case because GetDatabaseType has no such member. I also need to check whether the project still needs its reference to the SpineUserSetup assembly once every user is gone. That is a follow-up rather than a requirement here.

A test should set GDatabaseType to each of SqlServer, MySQL and Oracle in turn and run each of these query builders. It should assert that the generated SQL contains the matching fragment: the CONCAT form for SQL Server, the plus form for MySQL and the double-pipe form for Oracle. It should also assert that the fragment sits immediately after WHERE, so that a mismatch between enum and value shows up as a failing string comparison instead of a broken query at runtime.